The lore book form saves its objectives without giving the target blueprints any quest variables. A lore book built around, say, a chest to loot therefore does nothing in game. The objective targets should be set up the same way the Quest form sets them up.

Today the lore book save writes the objective rows and the objrefs, but no blueprint variables. The class comment says this was deliberate, since Collection only writes variables for ObtainItem objectives and the collector. Now Lore_Books is to call Quest.SaveObjectiveTargets for each objective. To test that, I need a way to put extra blueprints into the shared test module, such as a well placeable that an examine objective can target. The simplest way is an optional moreBlueprints string on DeedTests.Module, appended to the base Blueprints. The default of "" keeps every existing caller unchanged.

The lore book test should check three things about the chest the loot objective creates: its name ("Old Chest {Quest}"), its LEG_QUEST_ variables including the timer settings, and that a TAKEITEM reward now appears. The quest test needs the well blueprint passed in. FindBlueprintByResRef probably has to become internal so the tests can fetch blueprints.